When the installer activates its PDU engines, the overall result depends only on the last engine in the list. A warning from an earlier engine is hidden by a later success. A warning from the final engine makes initialization fail even when other engines did activate. Engine order should not matter: initialization should warn only when no engine is left to install anything. Separately, the progress reporting for a phase in which no activated engine has any steps should show the phase as complete instead of crashing.

Today the activation loop writes activatePDUsReturn once per engine, so after the loop it holds the last engine's status. Engines that did not activate go into unusedPDUEngineList, and CleanUpUnusedPDUEngines removes them before BuildFeatureList. The returned status, though, still reflects only the final iteration. An engine with no PDUs at the end of the configuration therefore leaves the manager uninitialized, even though the remaining engines would work.

The condition that actually matters is whether any installable engine survives. So right after CleanUpUnusedPDUEngines, I'll set the result from m_installablePDUEngineList.Count: Success if any engine remains, Warning if none does. I considered accumulating a "worst status" across the loop instead, but that would still let one empty engine fail the whole install, which isn't what's wanted. I should still look at how the switch on each engine's status feeds unusedPDUEngineList, so that only non-activated engines are dropped.

Once every engine can be dropped, later phases such as Cleanup can see numSteps of zero. ComputePercentComplete divides by numSteps and would throw DivideByZeroException. A phase with nothing to do is finished, so it should report 100 when numSteps is zero. The doc comment needs updating to match.

Tests should pin down three cases. An empty engine placed first or last still leaves the other features available. A configuration containing only an empty engine yields Warning and is not initialized. In that state, Cleanup succeeds and reports 100 percent.